The nursing product detail screen and the rest of the app do not handle sunglasses add-ons in one consistent way. Several checks that should cover the three frame kinds (sunglasses, myopia glasses and functional glasses) name a different first type. So a sunglasses add-on in a nursing bundle can miss the frame-specific title handling, the has_cyl rule tied to has_data, and the per-unit charge by colour count. The checks for order submission, optometry data and the glasses detail screen should all agree on one sunglasses type. Otherwise the same add-on displays, validates and prices differently from screen to screen.

In NursingMainDetailManager, three places test collocationMonomerType against a group whose first member is CommodityEntityTypeManager.Entity_Eyewear, alongside Entity_Myopiaglasses and Entity_Functionalglasses. The first builds the add-on item (title text and whatever follows for frames). The second is the has_cyl rule when a new CollocationMonomer_OrderAttribute is set up: these frame types get has_cyl only when has_data is set. The third is the pricing branch, where these types plus Entity_Nursing are charged per unit by the colour's count; the comment's example is price 20 with count 3 adding 60. The same three-frame group appears elsewhere under other first names: Mono in the degree range checks, Entity_Glasses in the optometry copy, Entity_Depthglasses in GlassesMainDetailManager, and Entity_Non in OrderSubmitController. It is unclear what Entity_Eyewear is meant to cover. Comments around several of these checks describe the group as the frame kinds, so the first slot is most likely meant to be sunglasses everywhere.

I am changing only that first comparison to Entity_Sunglasses in each of the three places and leaving the myopia, functional and nursing members as they are. I could widen each condition to accept both the old name and the new one. That would keep the drift in place and make it harder to see which type really matters, so I will align with the other screens instead. A shared helper for "is a frame type" would be tidier. But the lens-inclusive and nursing-inclusive variants differ from site to site, so a single predicate would not fit every check without care.

Edge cases: any add-on whose type is Entity_Eyewear, if that value differs from sunglasses, stops matching these branches. It then falls to the default title, to the has_cyl path for other types, and to pricing without multiplication by count. Whether any data still carries that type needs a look. Tests should check three things for a sunglasses add-on in a nursing bundle: has_cyl follows has_data, price 20 with colour count 3 adds 60, and the frame-specific title path is taken. A nursing add-on should still be charged per unit.